The printer class looks up the Latin-1 encoding by its code page number separately in every place that turns text into bytes, both when writing slip files and when sending the cash-drawer command. The encoding should be defined once, so every path stays byte-for-byte the same and a later change to the printer's character set happens in a single place.

Right now ClassPrinter calls Encoding.GetEncoding(28591) separately in WriteFile and in OpenKassa. The same bare number appears twice, and only the comment above WriteFile notes why it was chosen: one byte a character. If someone changes the printer's code page in one spot and misses the other, the slip file and the drawer command go out in different encodings without any error. I want one shared read-only field with a short doc comment saying it is Latin-1, one byte per character, because that is what the printer accepts. Both methods then read from that field. The field is Shared because the encoding does not depend on any printer instance, and it is ReadOnly so no code can swap it at runtime.

The bytes produced should not change, so nothing else should need adjusting. A test should confirm that WriteFile still writes one byte per character, for example that a string containing "é" comes out with the same length as the input. It should also confirm that OpenKassa passes the same bytes to SendToPort as it did before.